When one preferred-starting-times constraint is assigned from another, both end up sharing the same sorted list of starting times. A change made through one object then shows up in the other. This also affects the undo/restore step in the update routine. Each object should own its own list, and a missing list should stay missing rather than cause an error.

Right now `AssigningObject` creates a new `SortedList` for `Preferred_Starting_Times_List` and then overwrites it straight away with the source's reference, so the fresh list is thrown out and the two objects share one instance. In the update routine, the result object `cstRoomIDisposableRoom` gets this object's newly built list by reference. `AssigningObject(csActivitiesPreferredStartingTimes)` then restores this object from the memberwise clone, so this object and that clone share a list too.

I will assign a copy built with the `SortedList` constructor that takes a dictionary. That copy is shallow: keys and values are still shared objects, but adding or removing entries no longer crosses between objects. The constructor throws on null, so I'll keep null as null. The leftover `new SortedList()` line can stay. The sibling constraints have the same pattern, so I'll fix them the same way and update the comments that describe sharing.

Tests should check three things:
- Changing one object's list after assignment leaves the other unchanged.
- A null source gives a null list.
- The update routine returns the new entries while this object goes back to the old ones.